Slice assignment into a wrapped List of BillDetailTable does not get the real source value. It ends up with a pair holding the handle and the value, so assigning the list to a slice of itself is never detected. Slice assignment should use the actual source object in every case.

Today srcOb is built from two parenthesised pairs of the form (gch = GCHandle.FromIntPtr(...), value). C# reads these as tuple literals, not as a comma sequence. So srcOb is a ValueTuple of the handle and the object, not the object itself. As a result, object.ReferenceEquals(target, srcOb) can never be true, and the self-slice path (reverse on a negative step, leave in place otherwise) is skipped. Any later code that treats srcOb as the source collection probably fails too. I keep the handle assignment inline and take .Target from the assignment result. The non-zero Kind branch casts to ISiApiStruct and unwraps its Target. The zero Kind branch uses the handle's Target directly.

I keep the assignment to gch, not a fresh local, because the comment above says both branches overwrite gch, so the list handle is no longer held in it. I still need to check that nothing later reads gch expecting the list. The Kind != 0 test itself does not change. Other generated list helpers now compare against VariantKind.Obj, so this file is probably worth a look for similar tuple-shaped expressions. A test should assign a list to a slice of itself with a negative and a positive step and check the reversed and unchanged orders. It should also assign from a different list and from a struct-wrapped source.